The product master window ignores the captions that users save through LABEL SETTINGS and PRODUCT LABEL MASTER. If a shop renames "PRODUCT NAME" to "ITEM NAME" or "PRODUCT MRP" to "M.R.P.", or changes the form header, the product master still shows the built-in captions and title. The customer master already honours its own saved labels, so this is inconsistent and confusing. The product master should show the captions and form title stored in the first product label row when it opens. When no such row exists, it should keep its default captions.

The window code builds every caption label on the fly. The `Fld` helper puts a `Label` at the slot position and then places the control next to it. The company caption is placed by hand inside `pnlComp`, and the local `Lim` helper puts the min/max labels in `pnlLimit`. All of these labels are created and then thrown away: only the input control is kept in a field. The form's load code therefore has nothing to rename when it reads `ProductLabelMaster`. That is why the saved captions never appear.

One option is to give each caption its own field, like `lblProdName`. That adds about twenty declarations and changes every `Fld` call. Another option is to search the panels by position or by text, which would break easily. I would rather keep a dictionary from the field's control name to its caption `Label`, filled at the three places where captions are made: `Fld`, the company panel, and `Lim`. The company caption has no `Fld` call, so I key it by hand as "cbCompanyName" to match its combo box. A `labletext` method in the form can then walk pairs of column names and control names and set `captions[name].Text`, and set `Text` from `lblFormHeader`. It returns early when the table is empty, so the defaults stay.

The pair list has to name only controls that have a caption recorded. If it names one that doesn't, the indexer throws and the load's catch shows a message box. I still need to check that every name in the list is made through one of these three paths. `labletext` must run before the field-visibility and layout calls. A test should set `lblProdName`, `lblMRP` and `lblFormHeader` to new values, open PRODUCT MASTER, and assert that the form title and the "ITEM NAME" and "M.R.P." label texts are used. It should restore the original values afterwards.